The match test suite never plays a power-up card from the player's battle deck from start to finish. Existing tests call the network manager's power-up hit directly, so a card activated by the client could fail to spawn or fail to take effect without any test noticing. I want one test case for each of the twelve cards: the card starts first in the player's deck, the player plays it, and the test confirms the card's real effect happens within a bounded time. Cards that pass need to be visibly different from cards that silently do nothing.

Today the Match helper builds a GameFixture with null for the arrange callback and waits until App.NetworkManager.GameRules is set. That means every match runs on the server's default user record, and a test cannot choose what sits in the battle deck. The existing power-up tests skip the card path completely. They call PowerUpHit on the manager with a bot and the player, so the route from ActivateCardPowerUp on the client, through the 1520 message, to InitPowerUp on the room server, to the spawned controller, has no coverage.

The smallest change that opens this up is to let Match take an optional Action over the ServerStandIn and the UserRecord, with a default of null, and pass it to the GameFixture constructor. Existing callers keep working as they are. A new test can then write the card's UniqueId into BattleDeck[0] and give it a count of 1 in CardCollection before the user logs in. I prefer this to patching App.UserProfile after the match has started, because the server checks the deck, and the client and server copies have to agree.

The test is a Theory with one InlineData entry per card, and each card is loaded from Data/PowerUpCards. Setup has a few parts. The client needs the prefabs registered through ClientScene.RegisterPrefab so that spawned power-ups resolve. I set the private _spawnedOnClient list through GameFixture.SetField so the client knows about its own tank. I pick an enemy bot from SpawnedOnServer whose team differs from mine, and I keep it pinned 8 m ahead of me on every tick so that targeting cards have something to find. I also halve my energy before playing, because the recover cards would otherwise have nothing left to restore.

What counts as the effect depends on the card. By default it is a PowerUpHit world event from me against that enemy. For Area and Penetration it is my current BaseDamage rising above the original. For the two InstantRecover cards it is my energy going up. RandomDrop is checked through a pick-up event for me, and Uav through the client tank's UAV flag. When a card requires a position, it is placed halfway between me and the spot.

EMP is the awkward case, because it jams the other team's clients and leaves the caster's side alone. I handle it in stages. First I wait until an EmpPowerUpController exists on the client while the client tank's EMP flag is still 0. Then I add the enemy to the client's known tanks and have that enemy use the same card through UsePowerUp, the way a bot would. Once the enemy is on the client list, the effect is EMP equal to 1. This confirms both that my EMP does not jam me and that an enemy's EMP does.

The test asserts that BattleDeck[0] is null straight after activation, to prove the card was taken out of the deck. It then runs Engine.RunRealtime for up to 20 s and requires the effect predicate to have become true. What the test should pin down is that every one of the twelve cards goes through the full client-to-server path and shows the effect listed for it. A card that spawns and then does nothing must fail rather than time out quietly.